When a new referral is created online, its "VERIFICACIÓN NUEVO REFERIDO" visit record stores the wrong creator id. It takes the modifying user's id instead of the creating user's. Creation audit data should point to the user who actually created the record.

When the visit is built for a new referral, vVisita gets FechaCreaServer and UsuarioCreaServer from pInformacion's creation fields. IdUsuarioCreaServer, however, comes from pInformacion.IdUsuarioModificaServer. The creator's name and the creator's id can therefore disagree. If the caller leaves the modify id unset on creation, the id probably ends up empty or default. The fix is to read IdUsuarioCreaServer, matching the pattern of the fields around it. I don't want to fall back to the modify id, because that would hide the mismatch rather than fix it.

The nearby sync fields already use their Crea counterparts, so nothing else in this block needs a look. The test payload for the new-referral creation should send IdUsuarioCreaServer = 101 next to UsuarioCreaServer "lgomez". It should leave the modify id unset. After creation, the test looks up the VisitaVerificacion by IdProgramacionVisita and asserts that IdUsuarioCreaServer equals 101. That pins down that the value comes from the creation field.